The coin purchase button checks the gold cap and clamps the purchased amount using the bare literal 2147483647, repeated in several places. Readers have to recognise the number to know it is the 32-bit integer maximum, and the separate enchant purchase screen has the same problem with its 32767 cap. I want the cap written so its meaning is clear wherever it appears. The max-count, limit-count and clamped-grant behaviour must not change. This is a readability and maintenance cleanup, not a change in behaviour.

In CoinButton the purchase path checks CashManager.GameCoin against 2147483647 and shows MAX_COUNT when the cap is reached. It then widens the sum to long and compares it with 2147483647L to decide whether to show LIMIT_COUNT, passing the remaining headroom as the popup text. The send step (setGoldCount with MyUtils.ChangeINT) and the grant step (EarnCoin) both clamp m_nCoins with System.Math.Min against 2147483647 minus the current coins. That is five spellings of one idea, and none of them says it is the int ceiling.

I'm replacing each of them with int.MaxValue, which has the same value, so every comparison and subtraction gives the same result. The widening comparison is the only delicate spot. The left side stays cast to long, so int.MaxValue is promoted and the sum still cannot overflow before the compare. The headroom subtraction and the Min arguments stay int arithmetic, exactly as before. I'm not introducing a project-level constant. The cap really is the storage type's limit, and naming the type's own maximum documents that directly. A separate constant could drift from the type.

EnchantPurchase uses the same pattern with 32767, so I'm changing it to short.MaxValue in both the diamond and gold branches, again with the same value. Tests should confirm that behaviour is unchanged at the edges. Those edges are: MAX_COUNT at exactly the cap; LIMIT_COUNT with the correct remaining amount when a multi-unit purchase would exceed the cap; and the grant being clamped, not overflowing, when a purchase would cross the cap.